After the drawing changes and the panel data is refreshed, the panel number field always reads "Панель не найдена", even when the search does find a panel. The field should show the panel number the search found, so the user sees the real panel.

This handler hides btnConnect and btnNumbering, then calls btnSearch_Click to rebuild the panel list and loop data from the changed drawing. The search writes its own values into the form fields. Afterwards the handler resets several fields, and txtPanelNumber is one of them. Because that reset runs after the search, it overwrites whatever panel number the search just filled in. The comment even warns that the search writes into these same fields. The rest of the resets are intended to run after the search, but the panel number is not.

I will move the placeholder assignment for txtPanelNumber to before the search and update the comment to match. I prefer this to dropping the reset: if the search finds no panel, probably nothing overwrites the field, and a stale number from the old drawing would stay. Setting the placeholder first covers that case. I still need to check whether setting cbPanel.SelectedIndex to 0 afterwards fires a handler that rewrites the panel number. A test should check two cases after a drawing change: the found number shows when a panel exists, and the placeholder shows when none does.